The display conduit that draws pie slices and their dots fails once there are more than six slices or dots. It has only six colours and indexes them directly by slice number. It should draw any number of slices, cycling through the six colours.

In PostDrawObjects I build brushList with six DisplayMaterials, one per fixed colour. The loops over _geos and _dots then call DrawBrepShaded with brushList[i]. Slice i and dot i share a colour, which is intended. But as soon as _geos.Count or _dots.Count goes past six, brushList[i] reads past the end of the list and the draw callback throws. The comment above the list already admits this.

I could grow the palette or generate colours on the fly, but the six colours are deliberate. Wrapping the index with i % brushList.Count keeps them, keeps slice and dot paired on the same colour, and tolerates any count. Using brushList.Count instead of a literal 6 keeps the modulo tied to the list's real size. I also reword the comment to say the colours repeat. The other conduit that builds a materials list the same way needs the same wrap. A test should draw seven or more slices and dots without an exception, and slice 6 should get slice 0's colour.